A local resource in an object can only point at one file, so there is no way to give it a different file for a particular locale or age rating, such as a German version or a milder picture for younger players. Authors want to attach alternative files to a resource, each one tied to a locale, a minimum age and a parental control level, and tried in a set order. These alternatives must be saved with the resource, come back when the object is reopened, and stay correct after they are edited or reordered in the editor.

Today each resource's entry in the resource collection holds only attributes such as name, type, file and deferred_loading. The change handler rewrites those attributes when a resource is renamed, retyped or reloaded, and loading builds an ObjectLocalResource from them and then binds it. Nothing is read from the entry's child nodes, so overrides added in memory would be lost on save and never rebuilt on load.

The resource already raises a kOverridesChanged event whenever its override list changes or one override's fields change. I will handle that event in the resource-changed handler. I will look up the resource's DOM node by e.OldName, which is the same as Name for this event. Then I will remove every existing child from that node, using a copied list so the loop is not iterating a collection it changes. After that I will write one "override" child per entry in Overrides, in list order. Rebuilding the whole set is simpler and less fragile than patching individual children. A move, a delete or a single field edit then all take the same path, and the order on disk always matches the order the overrides are tried in. A null locale or filename is written as an empty string so the attribute is always present.

On load I will read each child of the resource's DOM node before Bind and pass its four attributes to LoadOverride. That method parses the min_age and parental_control_level numbers with TryParse, so a malformed value becomes 0 rather than throwing. It also appends the override without raising a change event, which matters because the object is not bound yet. This code assumes every child of a resource entry is an override node that has all four attributes, which probably needs checking against older files. Separately, I am adding a variant of AddComponent that skips named child members, with AddComponent itself passing null, for a caller elsewhere.

A test should save a resource with several overrides, reorder them, and reload the object. It should check that the count, the order and each field survive. It should also check that editing one override's MinAge rewrites its DOM entry without duplicating the other children.